Two things go wrong after the designer has loaded or saved a tournament file. "Speichern unter" should open in that file's folder. A non-numeric juror count should be saved as 3, and the field should then show 3, rather than staying invalid or unclear.

The existing test saves a copy through btnSaveAs and then starts a new file with btnNew. I extend it. I set tbJurorZ to "x" and answer the dialog with a bare file name built from a Guid. I expect the file to appear next to kopie, containing <JurorZ>3<, and I expect tbJurorZ to read "3" afterwards. That pins down two things: the dialog's starting directory, and the fallback to 3 being written to the file and shown in the field. Whether the save code already does both still needs a look, and I will adjust it where it falls short.

Repeated Neu and Laden runs refill the grids each time. The setup code attaches events to dgThemen, dgPraemien, dgKats and themen.ListChanged, so handlers probably pile up with every reload. I detach each handler before attaching it, so each one is hooked exactly once. I prefer this to tracking a "wired" flag.